The videos listing page shows the paging links whenever there are more than 20 rows, but that 20 is typed out separately from the page size the pager actually uses. If someone changes the page size, the pager's visibility will silently disagree with the real page count. The page code also has some leftover clutter, such as a throwaway DataSet allocation and a vaguely named canonical-link variable. The wanted result is a single source of truth for page size and clearer code, with no change in behaviour.

In BindAllActiveideos the code builds an empty DataSet and then overwrites it with the result of objvideos.SelectAllActiveideos(), so the first allocation does nothing. Further down, PnlPaging is shown only when ds.Tables[0].Rows.Count > 20. The class probably already has a _pageSize field feeding the PagedDataSource, as the podcast page does, but this check hard-codes 20. So the rule "show the pager only when there is more than one page" holds only while those two values match. Comparing against _pageSize removes that coupling. The > comparison stays as it is: a count equal to the page size still hides the pager, and one row more shows it. I should confirm that _pageSize exists in this class and is what the paged source uses. I also need to remember that the comment above the check still says "one page of 20", which should be reread so it doesn't mislead later.

The other edits are tidy-ups. I declare ds where it is assigned, and I rename schemaUrl to canonicalLink because it sets the urlCanonical1 href, not a schema URL. The podcast and gallery pages get the same treatment so the listings stay consistent. A test should cover exactly _pageSize rows, where the pager is hidden, _pageSize + 1 rows, where it is visible, and confirm that the canonical href still equals Request.Url.AbsoluteUri.